The data-from-code test covers only the simplest case. It builds integer scalars and borrows one integer array from another model's data, then checks that the solve matches. It never shows that a string scalar, a float scalar or a whole tuple set can be made or carried over and still give the same solve as a .dat file. The serializer test likewise never prints a full tuple set. I want both tests to cover these richer data kinds, so that a regression in handling strings, floats or tuple sets fails a test instead of going unnoticed.

O03_DataFromCode runs cp.mod with cp.dat. It then builds a second OplDataElements by hand, with "n" and "total" as integers and "cap" taken from the first model's MakeDataElements. It checks the objective and that the two solutions agree, and it exercises SetElement against AddElement. Every element there is an integer or an integer array, so the string and float overloads of MakeElement are never touched, and neither is moving a tuple set between data sets. The serializer test prints one tuple and one num array but not a whole set.

I am switching the test to items.mod and items.dat. The serializer test already reads an "items" tuple set and a "price" array, so that model probably has the richer shapes I need. By hand I make "n", "capacity", "title" as a string and "bonus" as a float. "items" and "limit" come from the first model's elements. I keep them in one local, given, so MakeDataElements is called once rather than twice. I could have built the tuple set from code as well, but carrying it across is the path users hit when they mix sources, and it keeps the test short.

The checks keep their shape. AsInt reads back "capacity" as 6. The first hand-built solve should reach an objective of 9 and match the file-driven solution. SetElement then replaces "capacity" with 5, and a second AddElement of "n" must still throw IloException. The re-solve should reach 5.5. That non-integer value also shows that the float data reaches the objective. I still need to confirm 9 and 5.5 against what items.mod actually computes. I also need to confirm that items.mod declares title and bonus, because an unused or undeclared element may behave differently.

In the serializer test I add PrintSet on the "items" tuple set after the existing tuple and array output. The expected string then pins down the brace delimiters, the ", " separators between tuples, the quoting of strings inside tuples, and float formatting such as 3.5 next to a plain 5. The three tuples have to match the data the test already reads.